Every level's initialization stores its target update rate in a property called Lives, then derives Window.TargetElapsedTime from it. The name reads like a player lives counter, which misleads anyone tuning frame timing or touching real lives logic. The property should carry a name that says it is the frame rate.

In GameScreen4's initialization block, Lives is set to 60, and at the end of the block TargetElapsedTime is computed as 1 / Lives seconds, about 16.7 ms per update. The value has nothing to do with player lives. The same pattern repeats across the other levels: PlayScreen, MenuScreenPanel, WorldScene, GameplayScreen, GameplayScreen2, GameScreen2 and GameScreen3. The property probably lives on the Level base class, so I rename it there to FrameRate and update every reader and writer, not just this file.

This is a pure rename. The value stays 60 and the ordering stays: FrameRate is still assigned before the TargetElapsedTime line. The comments that explain that ordering need the new name too. I still need to search for any other Lives uses, such as Draw, the HUD or the base class. There the name might really mean lives, and I have to decide those case by case. A test should confirm that after load TargetElapsedTime equals 1/60 s.